When a female player character's clan banner leads arriving troops, a soldier still calls out "Troops approaching, my Lord!" Elsewhere in the same battle the game addresses her as "my Lady," so the message should say "my Lady" too.

The reinforcement code sends quick messages through MBInformationManager.AddQuickInformation under several keys: RSMAL012, RSMAL022, RSMAL052 and RSMAL072. Each one says "Troops approaching, my Lord! It's our clan's banner leading the charge!", even though the neighbouring lines use "My Lady". The lines are fixed hard-coded TextObject strings, so every copy has to change to "my Lady". That matches the sibling "My Lady, reinforcements from our allies..." message. I am not adding gender-based selection, because the surrounding lines already assume a lady. I should check whether other RSMAL keys repeat this phrase, and whether the localisation files carry these ids and need the same fix.

In ExRSTests, the assertion on lines[3] lists the allowed fourth lines. It still expects the "my Lord" text, so it has to expect "my Lady" to match the new soldier message. The other candidates stay the same: lines[1] and the Father's line.